ResTrip's hash code does not agree with its equality. Two trips that Equals reports as equal can produce different hash codes, because the hash is built from the collection references. This breaks dictionaries and hash sets keyed on trips. Equality should also take the RecordLocators count into account, as it already does for the other collections, so that trips whose record locator counts differ are not treated as equal.

Today Equals compares a tuple of the scalar fields plus the counts of Passengers, Journey, FareBasisInfo, PassengerSegments and Ancillaries. It then does containment checks on the collection contents. GetHashCode instead hashes a tuple that holds the collections themselves. List hashing uses reference identity, so two trips with equal but separately built lists hash differently. The existing comment even admits this. That violates the Equals/GetHashCode contract. RecordLocators is part of the hash but not of the count tuple in Equals, which is inconsistent too.

I'll make GetHashCode hash each collection's count (with null-conditional access, so a null collection hashes as null) instead of the reference. I'll also add RecordLocators?.Count to both sides of the Equals tuple. Hashing element contents would be possible, but Equals uses unordered containment, so an order-dependent content hash would still break the contract. Counts are cheap and always consistent with Equals, at the cost of more collisions. I'll update the comment to match. A test should build two trips with equal but distinct list instances, element order differing, and assert they are equal with equal hash codes. A second test should check that trips differing only in RecordLocators count are not equal. Null versus empty collections stay distinct on both sides, since null?.Count is null while an empty list's count is 0.